The converter mishandles several ordinary inputs. A file named with an upper-case ".DDS" is not recognised as DDS and goes down the tex-to-dds path. Textures whose longest side is not a power of two, such as 768, get a wrong header/mip-table size, so pixel data is cut at the wrong place. The DDS mip count is derived from the width instead of the levels the tex actually stores. A texture type with no known format writes a header four bytes short. Conversions should be correct in both directions for these cases, including non-square and non-power-of-two textures.

The extension check takes the last three characters of args[0] and compares them against "dds". The comparison is case-sensitive, so "Texture.DDS" leaves isDDS false and the program tries to read a DDS as a tex. The fix is to lower-case fileExt before the comparison. The rest of the name handling, including the "RMT" suffix test that selects type 22, I leave alone.

The bigger issue is how tArray, the offset where pixel data starts in the tex, is computed. In both directions it comes from maxSide. The code takes maxSide / 256 or 256 / maxSide as integer division, then a log2, scales by 8 and adds to or subtracts from 256. For powers of two this works: 1024 gives 272, 256 gives 256, 128 gives 248. For 768, integer division gives 3, log2(3) is about 1.58, and ToInt16 rounds 268.7 to 269. That is not even a multiple of 8, so the pixel data is sliced three bytes off and the output is corrupt. The layout is simple: a 184-byte header, then one 8-byte table entry per mip level. So the offset should be written as 184 + 8 × levels and not fitted with a curve around 256.

Where the levels come from differs by direction. For tex-to-dds the tex already reports MipMapCount, so I use it directly. That is more faithful than any guess from the dimensions. The single-level branch keeps its fixed 192. For dds-to-tex I still derive the count from maxSide, as log2(maxSide) + 1 run through Convert.ToInt32. That agrees with the old values for powers of two and gives a multiple of 8 for other sizes. ToInt32 rounds rather than floors, so for sizes like 768 I need to confirm that the count here matches the number of table entries the writing code actually emits. The test below checks exactly that consistency.

The DDS header written on the tex-to-dds path also has a mip-count field. Today it is log2(WF) + 1, which ties the count to the width alone. That is wrong for non-square textures and wrong whenever the tex stores fewer levels than a full chain. Writing MipMapCount there makes the DDS claim the same number of levels that the tex's table holds.

While in the header code, I noticed the fourCC is only written for types 23, 22, 26 and 31. Any other TexType writes nothing, so every later field shifts four bytes and the 128-byte header is 124. Adding a fallback of four zero bytes keeps the header size fixed regardless of type. Whether other types can be converted meaningfully is a separate question, but at least the layout stays intact.

For tests, the plain DXT1 round trip should cover a 768 side as well as 256. It should assert that the first mip-table offset at byte 184 of the tex equals the tex length minus the DDS pixel-data length (DDS size minus 128). That pins the header size to where pixel data actually starts, and the old formula's 269 would fail it. The BC7 round trip should also assert that the DDS mip count at offset 28 equals the number of mip-table entries, which covers the header field. A case-insensitivity check with an upper-case extension would be worth adding too.